The new end-to-end test drives the whole host (device model, comparison BO and screen) on Mono and needs the same registry preparation that the program's entry point does. That preparation exists only as a private helper inside Program, so a test cannot trigger it. Without it, the screen's file-folder lookup from the Windows shell folders fails under Mono. It should be reachable from outside the program's startup, and the behaviour should stay unchanged.

Today Program.Main calls a private static ProvideShellFolders before building its window. On Mono, detected through Type.GetType("Mono.Runtime"), it points MONO_REGISTRY_PATH at a "registry" folder under a "dtm-host" directory in the temp path. It then creates the HKLM Explorer "Shell Folders" key and sets "Common Documents" to the user's MyDocuments folder. On any other runtime it returns at once. The screen proposes its file folder from that value. So a test that builds a Frame directly, without going through Main, gets no such key on Mono.

I'll move the method unchanged onto Frame as a public static, because Frame is the type the test already builds. Frame then needs System, System.IO and Microsoft.Win32, and Program drops its Microsoft.Win32 using and calls Frame.ProvideShellFolders() instead. I'd rather not duplicate the registry code in the test project, since two copies could drift apart. The method is idempotent because CreateSubKey opens an existing key, so calling it from both Main and the test run is harmless. The environment variable is set before Registry is first touched, which still matters after the move.

The test should pin down the real path. It calls Frame.ProvideShellFolders, builds a Frame, places its user interface in a shown Form and connects it. It selects the "offline with online" mode, waits for the compare button to become enabled, clicks it, and then waits until the comparison tree reports a non-empty accessible name.